The tests for the product image jobs (UpdateImage, UpdateImageByProp, UpdateSkuImageByProp) and for UploadProduct only check that old pictures are deleted or that the product and item are added. Nothing checks that photos from the photo share are then uploaded, although replacing the pictures is the point of these jobs. The photo folder the tests set up is empty, so the upload path never runs. The tests should check which files are sent, from the style's default colour or from each colour, and at which positions. Without that, a regression in picture replacement goes unnoticed.

Today RunWithPhotos creates an empty directory under /photoserver.example/productphoto/ for the style, runs the job and deletes the directory. The image jobs find no photos, so the tests can only assert the ItemPropimgDeleteExecute2 calls: ids 12 and 13 for UpdateImage, 22 for UpdateImageByProp, and 31 with the item's num_iid for UpdateSkuImageByProp. UploadProduct is checked only on the ProductAddExecute2 price and the ItemAddExecute2 fields. None of these tests would fail if the jobs stopped uploading pictures, or uploaded the wrong files or positions.

To reach the upload path, a style needs a default colour and that colour needs files on the share. I will insert defaultcolr '01' into um_style for each style that goes through RunWithPhotos. That includes the UpdateCategory/UpdateProperties test, which probably uses the same helper. RunWithPhotos will put views 1 to 4 of colour 01 on the UNC share through the Photos helper. That helper and InPhotoFolder should already be in this file, but I need to confirm. The main picture is read with Image.FromFile, so the 0800_0800_B2C file of view 1 must also exist where InPhotoFolder places it. The share path now takes the place of the Mono-only directory, and the empty-folder setup goes away.

Every new SyncService call needs a canned answer, or the job fails. The image tests get stubs for ItemImgUploadExecute2. UpdateSkuImageByProp gets one for ItemPropimgUploadExecute2. UploadProduct also reaches ItemUpdateOldExecute and the SOAP CancelOnhandMovementByStyle on the SDK service, so those need answers too.

The assertions follow from the names the jobs derive. For UpdateImage and UpdateImageByProp, five uploads go out with positions 1 to 5. The first is the main view 1 as 01_1_2_1_0800_0800_B2C.jpg, the second is view 2 as 01_1_2_2_0800_0800.jpg, and the fifth is view 1 again as 01_1_2_1_0800_0800.jpg. Slots 3 and 4 come from the share listing, and I don't want to depend on directory order. For those I only require two distinct names matching 01_1_2_[1-4]_1000_1000.jpg. This check goes in one PhotosUploaded helper so both tests share it. UploadProduct sends the main B2C file with both ProductAddExecute2 and ItemAddExecute2, then uploads at positions 2 to 5, with view 2 first and view 1 fourth.

UpdateSkuImageByProp is about colours, not the default colour. So I give it two colours in property_alias, "01 Black" under 1627207:28341 and "02 Red" under 1627207:28342, plus one view-6 photo per colour on the share. I assert that each colour's 0800_0800_B2C file is uploaded against its own properties value in order. That pins the pairing of colour code and property, which a single-colour test cannot catch.

I will rename the tests to say the pictures are replaced, not only deleted. The existing delete assertions stay as they are, so the new checks add to them and do not weaken anything.